The inventory's worn-part slots and the enchant screen's success and fail effects do not show the item's enchant level. The slot for a worn top should read "+2" for a +2 item, and the enchant effect should show the item with its level while it plays. Without this, players cannot see an item's enchant where they expect it, and tests cannot check that the enchant is displayed.

Right now the scene setup builds the eight worn-part slots by looking up each `UI2_PartsItemSlotView` under "view/parts" + i and stores them in `m_partsItemViews`. Nothing gives their inner view the labels an item slot uses, so the ENCHANT label under a part slot's view is missing. The enchant controller's `_success_effectItemSlots` and `_fail_effectItemSlots` are item slot views with the same gap. They also sit nowhere under the effect view's SUCCESS and FAIL objects, so the effect cannot show them. I already have a `SlotLabels` helper that gives a slot view its labels, and I probably use it for other slots. I call it on each part slot's `View` as I build it. For the two effect slots I fetch them with `Get`, give them labels, and reparent each under `effect.Find(part)` without keeping world position, so the paths become effectView/SUCCESS/_success_effectItemSlots and effectView/FAIL/_fail_effectItemSlots.

Tests need to cover several things. After equipping item 77, the worn top slot at parts1/view/ENCHANT/Label should read "+2". During an enchant, the effect's item slot label should show the shown value. The roll decides which one: a roll of 63 or more reads the FAIL path, and a lower roll reads the SUCCESS path. In both cases the expected value is "+2", as the tests give it.